The share-folder dialog fills its labels from localization getters with meaningless numbered names such as GetCachedText179, GetCachedText184 and GetCachedText185. Nobody can tell which string goes where, so wiring or changing UI text is error-prone. The getters should have names that describe their text, and the dialog should keep showing the same strings.

In the dialog's text setup, _label, _label2 and _label1 read from _parameters.GetCachedText179, GetCachedText184 and GetCachedText185. The other controls nearby use descriptive names like PreviousText, BrowseText and CopyWithResumeText. In the localization class, each numbered getter calls Translate on an interned key, stores a non-null result in its cachedTextNNN field, records lastError and hasFailed on an exception, and returns the cached value. I rename the getter and its setter together, based on what each label means: GetShareSelectFolderText, GetShareFolderEnabledText and GetShareMembersHint.

I leave the bodies, the keys and the backing fields alone. Renaming the fields too would touch much more code for no gain in behaviour. The same pass renames GetCachedText170 to GetInvitationText and the Text97 and Text100 properties to ContactsMenuBlock and ContactsMenuDelete, so their callers in the invitation form and the contacts menu need updating. Any other callers of the old names still need a look, or the build breaks. A test should confirm each label gets the same translated string as before.